The village tests for the restaurant, sculptor's gallery and laboratory build their own small recipe, statue and elixir databases, with made-up names and hand-picked costs. As a result they never exercise the recipes, statues and elixirs the game actually ships, so a broken or misconfigured database asset could pass every test. The tests should instead run against the same database assets the game's system managers load at runtime, and any test that depends on a cost or entry should rely on the real data.

Right now the test helpers take params arrays of fabricated entries. FoodMenu receives recipes built by Recipe, BlessingMenu receives statues from Statue, and BuildElixirMenu receives elixirs from VillageMenus.Elixir. Each helper wraps its entries in a fresh ScriptableObject database. The branch-upgrade tests follow the same pattern: they pass two recipes, two statues or four elixirs, each costing one of some material, and the lab test keeps a reference to the first fabricated elixir. Because of this, the menus never touch the shipped FoodRecipeDatabase, BlessingStatueDatabase or ElixirDatabase. The tests tell me the menus work with synthetic data, but they say nothing about the assets players actually get.

I plan to make each helper load the shipped asset through Resources.Load, using the same paths the managers use. I'll remove the entry factories and the params from the helper signatures. I could keep the fabricated path as an optional overload, but that would leave a second source of truth for costs that could drift away from the real data. In this file, the restaurant and gallery tests only need a populated menu, so they can call FoodMenu(village) and BlessingMenu(village) directly. The lab test still needs a concrete elixir, so it should take it from menu.elixirDatabase.elixirs[0] after building the menu rather than creating one. Index 0 has to exist in the asset, and that is probably true.

Beyond this file, the systems tests need to use the real costs: recipe 0 costs 3 of material 0, recipe 1 costs 2 of material 1, statue 0 costs 4 of material 2, and elixir 0 costs 2 of material 3. The paging test that fabricated eleven elixirs has to go, because it depended on synthetic ids. I also need to check that the tests still assert the first elixir is locked or unlocked according to save state, and that no script exceptions come up when the real assets load.